Saving or updating a billing record breaks on machines whose regional settings use a comma as the decimal separator. The amount fields (abonos, canceladas, contabilizado, retiros, total, ventas and saldo inicial) are written into the SQL as plain numbers. A value like 1234,56 then corrupts the statement or stores the wrong amount. Amounts should always reach the database in the same numeric format, whatever the user's locale. Separately, one of the data-access methods that returns true or false leaves its database connection open when it finishes, including after an error. The connection should always be released.

In this DAO's insert and update paths, each amount on the element is checked for null and then turned into text with a plain `ToString()`. The code comment says the text goes into the SQL as a number. `ToString()` follows the thread's current culture, so under any culture whose decimal separator is a comma, `ImporteTotal` and the others come out with a comma. MySQL then reads that as a list separator or rejects the statement. The same pattern appears in both methods, for `ImporteAbonos`, `ImporteCanceladas`, `ImporteContabilizado`, `ImporteRetiros`, `ImporteTotal`, `ImporteVentas` and `SaldoInicial`. The fix has to cover all fourteen spots, or the two paths will behave differently.

The most direct fix is to format with `CultureInfo.InvariantCulture`, which always gives a point and no grouping separators. That means adding a `System.Globalization` using. I'm choosing `Convert.ToString(value, CultureInfo.InvariantCulture)` because the properties are compared to null, so they are probably nullable decimals. `Convert.ToString` accepts the boxed value and a format provider without my having to unwrap `.Value` at each site. The null guards stay, so the string variables keep whatever default they already have when a field is null. Switching the whole statement to MySqlCommand parameters would remove the culture problem completely. But these methods are built around string variables that get stitched into SQL, and reworking both methods is a much bigger change than this bug needs. I'm keeping the existing shape and only fixing the formatting.

There are some edge cases. Negative amounts still come out with a leading minus under the invariant culture. Large values come out with no thousands separator, which is what SQL needs. Decimal scale is kept as stored, so trailing zeros like 10.50 stay as they are, same as before. `IsCerrado` and `Tipo` are not numeric amounts and I'm leaving them alone. I should still check whether anything else in this DAO, such as date fields or other numeric columns, goes through culture-sensitive `ToString()`. A comment on the first block currently describes the old culture-dependent behaviour, so I'll rewrite it to state the invariant rule.

The second problem is in an earlier method that sets `blResult`. Its catch passes the exception to `ExceptionUtilKernel.HandleKernelException` and sets the result to false. Nothing closes `cnn` there, so the connection stays open after both success and failure. Repeated calls could exhaust the pool. I'll add a `finally` that closes `cnn` when it isn't null. The null check matters because the failure might happen before the connection is created. Closing an already-closed MySqlConnection is probably harmless, but I want to confirm that any explicit close inside the try doesn't conflict. I'm not wrapping it in a `using` because `cnn` is declared outside the try and the method's structure is built around that. A finally block fits without reshaping the method.

I should also look at the other methods in this class to see whether they have the same missing close. That is outside this fix, but worth noting.

For tests, I want one that sets `CultureInfo.CurrentCulture` to a comma-decimal culture, runs insert and update with fractional amounts, and checks that the stored values or generated SQL use a point and read back equal. A second case should leave the amounts null and confirm nothing changes there. For the connection, a test should force the method into its catch path and confirm it returns false and leaves the connection closed afterwards. The success path should also leave it closed.